The analyze command cannot say which check raised a warning, how much each warning costs the stability score, or where the problem sits on the piece's height. Users need these so they can see what is wrong, how serious it is, and where to fix it.

Today AnalysisWarning carries only Message, HeightPosition, Severity and TargetFamily. The overhang and yarn-ledge checks want to report a check name and a per-warning score deduction, but the class has nowhere to put them. Those checks also leave HeightPosition unset, although they already compute worstT, the height fraction of the worst point. I am adding NodeName and DeductPerPercent to the class. I am also documenting HeightPosition as a share of the height, 0 at the foot and 1 at the rim, which matches what worstT means. Each check then sets HeightPosition to worstT.

The score comes from applying every warning's deduction in turn to whatever score is left, with each deduction clamped to 0–100. I prefer that to a single subtraction because the score can never go below zero. Tests should pin down four things. A plain cylinder gives no warnings and a score of 100. A top flare gives one warning per family, with the expected severities and a collapse result. Every such warning's HeightPosition lies between 140/180 and 1. The overhang check is skipped when there are too few points or a size is zero.